Card display code keeps casting card-info fields to enums at every use. Examples are `(Elem)cardInfo.MainElem` when building icon sprite names and `(Qua)cardInfo.Qua` when setting the card type and name colour. The card info should expose these as their proper enum types, so callers can use them directly and mistakes are caught at compile time.

The element icon setup builds sprite names as "Frame_" + element name + "_201" for the main element and + "_202" for the assist element. Today it first casts `cardInfo.MainElem` and `cardInfo.AssistElem` to `Elem` to get the enum name. Probably those fields are stored as plain integers on the card info type. The same pattern shows up elsewhere: `InitCardType((Qua)cardInfo.Qua)` and `SetQuaColor((Qua)cardInfo.Qua)`. The casts spread knowledge of the underlying type into every consumer, and a wrong cast would only show up at runtime as a missing sprite.

I'm retyping the fields on the card info as `Elem` and `Qua` and dropping the casts at each call site. I'm not adding helper properties that hide the casts, because typed fields remove them entirely. The `is not 0` guard on `AssistElem` still works against an enum, since constant 0 converts implicitly. Whatever populates the card info, probably the config loader or deserializer, still needs a look to confirm it fills enum-typed fields. A test should check that sprite names like "Frame_<ElemName>_201" are unchanged.